The plant tests call their shared fixtures through helper classes with opaque names such as `B2` and `Batch0`, and through terse members such as `Zombie`, `Plant`, `Plain`, `X` and `Arg`. Someone reading a test cannot tell what `B2.Plant` does compared with `CreatePlant.Instance.SetPlant`, or what `B2.X(5)` returns. I want the tests to read clearly, with one shared helper surface whose names say what each call does. This matters because the suites keep growing, and the current naming makes failures hard to understand and new tests hard to write.

Today these tests use a helper class called `B2`. `B2.Record(type, methodName)` returns a disposable recorder with `List`, `RanOriginal` and `Arg<T>(index)`. `B2.Zombie(row, x)` places a zombie. `B2.Step()` or `B2.Step(n)` advances the game. The sibling suites also use `B2.Plant`, `B2.Plain`, `B2.X` and a separate `Batch0.Bullets()`. All of these helpers appear to be shared across test files, but their owners are named after batches of work, not after what they do. The member names are ambiguous too: `Zombie` hides that it places a zombie at a given axis, `Plant` hides that it also steps the frame, and `Arg` is a clipped abbreviation.

I plan to gather these helpers into one class called `Helpers` and give the members descriptive names. The recorder stays `Record`. `Zombie` becomes `ZombieWithAxis`, `Plant` becomes `PlaceAndStep`, `Plain` becomes `PlainPlant` and `X` becomes `ColumnX`. `Step` keeps its name, and `Batch0.Bullets` moves to `Helpers.Bullets`. On the recorder, `Arg<T>` becomes `Argument<T>`. I considered keeping `B2` and adding aliases, but that leaves two ways to write the same call, and the old batch name would stay in every file. A straight rename across every test file is cleaner, even though the change touches many files at once.

In this file, the change is purely mechanical. The UltimateStar firing test, the CherryStarBullet row blast and the BigStar meteor crash keep their exact arrangement and assertions. Those include the 180 scattered shots, the single 1800 hit on the live zombie, the 20 damage on the last bullet, the original `Crash` not running, and the meteor being destroyed after one step. The mind-controlled zombie in the meteor test still has to be skipped. The argument-index semantics of `Argument<int>(0)` must match the old `Arg<int>(0)` exactly, or the assertion on 1800 silently changes meaning. The nested `using` block around the shot recorder must keep its scope, so that the 180-shot count covers only `Crash`.

Beyond this file, the helper class itself needs the renamed members. Every other suite that uses `B2` or `Batch0` has to move over in the same change, or the project will not compile. That includes the LunarCabbage tests, the sun-king tests and the UltimateCannonStar tests. I should search the whole test project for any remaining references to `B2.` and `Batch0.`, and probably delete the old classes once nothing refers to them. The Harmony patches that `Record` installs must still be disposed in the same way, so that patches do not leak between tests.

No behaviour should change, so the existing tests serve as the check. They should compile against the new helper names only and pass with the same assertions as before. A failure would point to a rename that changed semantics, most likely in `Argument<T>`, `PlaceAndStep` stepping, or `ColumnX` coordinates.